The screen-share foreground service crashes when Android calls its start command with no intent, or with an intent that has no action. This can happen when the system restarts a sticky service. The service should tolerate a missing intent or action rather than throwing, and should still handle start and stop normally.

Right now OnStartCommand calls intent.Action.Equals(...) for both the start and the stop action strings. The service returns Sticky, and after Android kills it the system can restart it with a null intent. In that case, or whenever Action itself is null, the dereference throws a NullReferenceException and takes the process down. The comment already states that unrecognised actions should fall through and still return Sticky. A null intent should behave the same way.

I'll compare with intent?.Action == "...". In C#, string == handles nulls, so a null intent or a null action simply matches neither branch. An early return on a null intent would also work, but doing the check inline keeps the fall-through to Sticky that the comment describes. Nothing else needs changing. A test should call OnStartCommand with a null intent and with an intent lacking an action, and check that neither throws and both return Sticky. It should also confirm that START and STOP still set and clear isStarted.